When a folder is dropped on the Offline tree, its converted copies are catalogued as their own root, named only after the dropped folder's last path segment. Instead, the offline thumbs folder should be catalogued as the single offline root, with the new copies sitting under it.

Today tvFolderTree_DragDrop builds strRootFolder for an Offline drop as GetRootOfflineThumbsFolder() plus StripPath of the dropped folder. It stores that in SETTINGS_ConvOffline_LocFolder, so each drop becomes a separate root keyed only by the folder's short name. Two source folders with the same name probably land on the same root. The offline area also never appears as one catalogued tree. I'll point strRootFolder at the offline root itself, trimmed with RemoveBackslash, and let AddOfflineRootFolder place the copies under it. The test expects them under AppendFolderNames of the root and the full source path. I'm also dropping the two places that force textBox2.Visible to true; whatever shows that box still needs a look.

The test then has to find the copies under AppendFolderNames(root, strFolder) rather than root plus the file name. It should check that there are three jpgs, 800 wide, and catalogued there as archived, non-folder rows. It should also check that no rows remain for the original folder.